The Android service does not build against the current shared SiteLink library. The library's enums now use different member names. The main desk type is now `DeskType.MainDesk`, and the pair and unpair kinds are now `PairType.SL_Pairing` and `PairType.SL_Unpairing`. The service still uses the old names. I want the service to compile again with no change in behaviour. Fetching desks should still report the main desk, and pair and unpair approvals should still reach the server as the right kind of request.

The service builds an SL2SiteInfo for the main desk when the desk lookup returns an error object that is not errored. It tags that entry with `SiteLinkPCL.DeskType.MAIN` and falls back to "main_desk_no_uuid" and "main_desk_no_acc_name" when info is null. The pair and unpair approval handlers both call `RemoteSupportManager.ApproveUnpairRequest`. The only thing that tells the two branches apart is the PairType argument, `PAIR` or `UNPAIR`. The library now names these members `MainDesk`, `SL_Pairing` and `SL_Unpairing`, so the old references break the build. The same renaming is going through other callers. SupportRequestStatus, for example, now uses `SL_REQ_*` names.

The fix is a straight rename at each use site: `MAIN` to `MainDesk`, `PAIR` to `SL_Pairing`, `UNPAIR` to `SL_Unpairing`. I don't want casts to int or a local alias for the old names. Those would hide the mapping and would silently break if the order of the enum values changed. The pairing is the important part. If I swap SL_Pairing and SL_Unpairing, the code still compiles but sends the opposite request. I'll update the comment above the pair approval call so it names the new member. The fallback strings and the null-check comment stay as they are.

I still need to search the rest of the project for leftover uses of the old DeskType and PairType names. I also need to check how these values are serialized. If an enum is sent by name in JSON, the server has to accept the new names. A test should check that approving a pair request passes SL_Pairing and approving an unpair request passes SL_Unpairing. It should also check that a successful desk fetch produces an entry typed as MainDesk.